The end-to-end tests don't walk the story the way a player does. The test for the Facile difficulty stops once the hidden-object panel opens. The ending is only reached by resuming straight into Level1, so the hidden-object, puzzle, blow, shake and click steps are never played in sequence. The Level1 popup before the ending is never seen either. I want one test that starts a new game and plays every step to the end, checks the popup, and confirms the menu comes back with the story marked finished. The lite-build test should still show that lite stops before the ending.

Right now the forward-and-back test launches, taps New, moves through the narrator, dialogue and the Bird "Fly" object action, and stops once Action reaches 3 and Panel_HO is on. The "last steps" test covers the rest. It resumes at step 8 of level 0 in lite mode and checks the move to Level1 and the return to Menu_BG without Story_Finish. It then restarts, resumes at level 1 step 0, taps Next and checks Story_Finish, Title, and that Hud, Level1 and btnContinue are gone. So the ending is only reached by jumping in with Resume, and no single run proves that the mini-games hand off to each other. The fixture's Level1 is also just Narrator, FreemiumEnd, TheEnd, so there is no popup to meet.

I'll extend the first test instead of adding another Resume-based one, because the gap is the chaining between steps. After the HO panel, the test taps Apple and Key and expects Action 4. It drags both puzzle pieces to their targets and expects 5. At that point it checks the log has no "Exception" and that Blow and Flame1 are on. It taps the candle twice for 6, taps the tree twice and expects Fruit2 and 7, then taps both eggs and waits for Level1 and Next. For this to work, the fixture has to give the shake step its popup (actionPopup[6] set to the shake object), the same way the click step already has one. Level1 also has to become Narrator, Popup, NextAction, FreemiumEnd, TheEnd, with the L1_POPUP text key.

In the full build, tapping Next should open Panel_Popup with its label keyed to L1_POPUP. Closing it should run through to TheEnd, so Action should be 4. After that, Story_Finish is "True" and the menu and Title are showing. Hud, Level1 and btnContinue must be off, and there should be no exception in the log. These final checks move out of the lite test, so I drop the Restart and Resume(1, 0) part there.

The lite test still resumes at step 8 in lite mode, but after tapping Next the popup now sits in the way. So the test has to dismiss it, this time by tapping BG_Noir rather than Close, which also covers the second way to close it. After that it asserts Menu_BG and no Story_Finish, which shows FreemiumEnd ends the lite build before TheEnd. I'll rename both tests to match what they now cover.